The ZALNOLIO amendment controllers in 038 refer to kinds of legal-act units that the unit-type enumeration does not have, so they cannot tell those units apart. The missing kinds are the opening part of an act, a letter-numbered amendment, the parts of an attachment, the dash that closes an amendment, and feminine-worded sections. The controllers also use other names for the deeper tiret levels and the preamble. These units should be recognised with the same descriptions, element names and number patterns, and existing units must keep their current values and behaviour.

The unit enumeration already covers the tiret levels (PodwojneTiret through PopiatneTiret) and Preambula. It ends with the sub-point and the Inny fallback. The 038 controllers expect more names than that. Some are new units: Przyczolek, Poprawka, the attachment number, title, header and content, a dash mark for closing an amendment, and AppendixSection and Section beside Chapter and Paragraph. Others are only different spellings of units that already exist.

I could rename the existing tiret and preamble members, but other code already uses those names, probably including serialized values. So I am adding aliases that share the old values. That way a value from either name compares equal. Lookups by value can resolve to either field name, so I copy the Description and ElementName attributes onto each alias, and NumberPattern onto each tiret alias, and the result is the same whichever field reflection finds. I am appending the genuinely new members after Inny so that the implicit values of the existing members do not move. I still need to check whether any earlier member has an explicit value that the new implicit ones could collide with. The dash mark gets a NumberFormat of "-" so that it numbers like a tiret's dash.

The controllers also need a few journal entries and the island types for attachment header, attachment content, interpretation and docx, so those enumerations change alongside this one. Tests should pin down four things: existing members keep their numeric values, each alias equals its original, descriptions and element names read back identically through either name, and the dash mark formats as "-".